The booking import that builds the op_seaeorder row keeps a container's ventilation, temperature and temperature unit in locals named ctnStr, ctnStr1 and ctn_T_DU. The names give no hint of what they hold. A reader has to trace each one from the container loop down to the @reeferF, @tempSet and @tempId parameters to learn that. Please give these values names that say what they are, so the reefer fields are easy to follow and check. The values written to the order row must stay exactly as they are now. Any local that is declared but never used in the neighbouring import code should also go.

Today the method declares three strings before it walks book.containerDTOS. Each one starts as an empty string. For every container, ctnStr takes ctn.ventilate and ctnStr1 takes ctn.temperature, and either falls back to "" when null or empty. ctn_T_DU becomes "C" when ctn.temperatureUnit is "CEL" and "F" when it is "FAH". After the loop, the order insert binds ctnStr to @reeferF, ctn_T_DU to @tempId and ctnStr1 to @tempSet. The names come from the container prefix plus a counter or an abbreviation whose meaning is unclear. They describe the source, not the content, and that is the whole problem. The suffix "1" is what separates ventilation from temperature, which makes it easy to bind them the wrong way round.

I'm renaming them after the container fields they copy: ventilate, temperature and temperatureUnit. Matching the DTO property names keeps the link between source and parameter obvious, with no need for another naming scheme. I considered naming them after the target columns instead, such as reeferF or tempSet. That would tie the reader to the SQL's vocabulary, which is itself terse, so I'll keep the DTO names. The existing comments inside the loop body mention ctn_T_DU by name, so I'll update that reference to temperatureUnit. Otherwise the comment would point at a variable that no longer exists.

This is a pure rename, so the rules stay exactly as they are. Each container still overwrites the values, so the last container's ventilation and temperature reach the order row. A unit other than CEL or FAH still leaves temperatureUnit holding an earlier container's value, or "" if none matched. The comments already say this. Whether that is the right behaviour is a separate question, and I'm not changing it here. The "" fallbacks and the empty initial values stay so the parameters never receive null.

In the neighbouring import file, the loop that splits the data on the quote character declares boxnumbertype next to strbh. From its context it appears to be a leftover that nothing reads, but I'll confirm nothing references it before deleting it. If nothing does, removing it is in the same spirit of cleanup and changes no behaviour.

Beyond that, nothing else should need to change. The three locals are scoped to this method, so no other code can refer to them. The SQL text and the parameter names stay the same, and so do the columns REEFERF, TEMPID and TEMPSET. Only the C# identifiers on the right-hand side of AddWithValue change.

A test for this refactor should pin down the current mapping, so the rename is proven to keep it. For a booking with one container that has ventilate "X", temperature "-18" and unit "CEL", the parameters should be @reeferF "X", @tempSet "-18" and @tempId "C". With two containers, the second container's values should win, and a "FAH" unit should give "F". If the last container has an unknown unit, @tempId should keep the earlier container's letter. With no containers or null fields, all three should be empty strings. The key check is that ventilation and temperature are not swapped between @reeferF and @tempSet.